When the report is generated, the stringer model image and the Y axis image are opened only to read their pixel dimensions, and those files stay locked afterwards. That blocks later overwriting or deleting them. The files should be released once the ratio is known.

The code loads ImagePath and AxisYImagePath with System.Drawing.Image.FromFile purely to compute a height to width ratio (and width to height for the axis). It never disposes either object. GDI+ keeps a handle on the source file until the Image is disposed or finalized, so the PNGs stay locked for an unpredictable time. Regenerating or cleaning up those images can then fail.

The simplest fix is to call Dispose on ImageStringerModel and ImageAxisY right after the ratio is stored in a double. Nothing else reads them: the document image comes separately through ImageSource.FromFile(ImagePath). Wrapping each in a using block would also handle exceptions, but the ratio is the only thing needed and a plain Dispose keeps the surrounding structure the same. A test should produce the report, then delete or overwrite both image files, and confirm that succeeds with no IOException.